The start program's `show` command prints the scene, the visible texts, the OnGUI buttons and the save's gold, gems and wave level. During a wave, though, it says nothing about the fight. There is no way to see where the hero stands on screen, its HP and MP, which enemies are alive, their HP, or which one the hero is aiming at. Scripted play-throughs of wave start, movement, targeting, fighting, skills, items and buffs need exactly that to check results. So `show` should also report the hero and the enemies while a wave scene is loaded.

Today `show` lists the scene name, every active text with its object path, the GUI captions drawn, and a `save` line with gold, gems and wave level. Combat state lives on `LevelInfo.Active`: the hero objects are in `m_currentCharObjects` and the enemies in `m_currentEnemyObjects`, and each hero's `BaseCharacterAi` holds `m_selectTarget`. None of it is printed, so a test can only infer a fight's outcome from the save.

I'll add one `hero` line per hero, only when `LevelInfo.Active` exists and the loaded level name starts with `Global.WaveSceneName`, so other scenes print as before. I'll give positions as screen coordinates through `Camera.main.WorldToScreenPoint`, rounded to whole pixels. That matches what the player sees, and the drag and tap commands use the same frame, so tests can compare them. HP is `Actor.Hitpoint` over the MaxHP attribute, with at most one decimal. MP comes from `UserPack.Active.GetItemMp()`, or 0 when there is no pack. The enemies follow on the same line, comma-separated, and the one the hero targets gets a " target" suffix. I'll format with `FormattableString.Invariant` so a culture setting cannot turn decimal points into commas and break the regexes. The `hero` line goes before the `save` line, because the live reader in the tests stops reading at `save `.

One edge case: an empty enemy list gives "enemies " with nothing after it. Tests should pin down the line's shape, for example by parsing the hero's HP against 300 and its MP around potion use, and by checking that the target mark and the positions follow movement.